When a REST request sends an explicit null for a collection member of an SDT (such as Totais, Utilizados or Anulados on the resumo item), the setter throws a NullReferenceException. A null collection should be treated like an absent member, leaving the existing collection alone, so the request still deserializes.

The REST interface wrappers expose collection properties whose setters call value.LoadCollection on the lazily created inner collection, such as sdt.gxTpr_Totais. The getter builds a fresh GxGenericCollection wrapper, but the setter uses the incoming value without checking it. When a client sends an explicit null, value is null and the setter throws. When the member is simply left out, the setter is probably never called, so nothing happens. I want those two cases to behave the same, so null becomes a no-op rather than clearing the collection or creating an empty one.

The fix is a guard before the call. The same pattern exists across many SDT wrappers, including the ones that assign value.sdt directly. Each of them needs the same guard, and any comment that says a null value throws has to be updated. A test should deserialize a payload with Totais set to null and check that no exception is raised and the collection stays empty. It should also check that a non-null array still loads its items.